The headless host runs a scene as fast as it can, so game time runs far ahead of the wall clock. Scripts that time themselves by DateTime, such as training sessions with their countdowns and recorded minutes, then behave wrongly when driven from the command line. I want a way to ask the host to keep pace with real time.

Main parses the scene name, --seconds, --input and --data, reads the input lines, and hands everything to the static Run, which prints to Console.Out. Frames advance by a fixed FrameTime with no sleeping, so a 69-second script finishes in moments while DateTime.Now barely moves. Code that measures a session by wall-clock time therefore sees almost nothing elapse. Player now has a RealTime field that sleeps each frame until the wall clock catches up with Time.unscaledTime. What Main needs is a --realtime switch that sets it. I would rather do this than make the pacing unconditional, because most runs want fast replay.

That means Main builds a Player on Console.Out itself, sets RealTime, and calls Run with Actions.Parse(lines) and the data directory. It no longer goes through the static Run helper. The usage line should mention --realtime. A default of false keeps existing runs unchanged, and the flag takes no argument, so the index does not advance. Tests should drive Player with RealTime on and check that a session launched from its panel counts down and is recorded once. They should also check that a session ended while the server is down is queued and then sent. The static Run probably still has other callers, so I need to look at whether it should stay.